The WMP-based music player has three problems. Uninitialize drops the engine while it may still be playing and still wired to our handlers. PlayPause does nothing while a song is playing. Any script command embedded in a file is reported as a playback failure. Shutdown should stop playback, play/pause should toggle both ways, and script commands should not count as failures.

Uninitialize only sets _pEngine to null. The player object keeps our MediaEnded, MediaFailed and ScriptCommand handlers attached. Nothing stops or closes it, so audio and events can outlive the wrapper. I'll unhook the three handlers with the same delegate types used to attach them. Then I'll call Stop and Close through _pEngine.Dispatcher.Invoke, because the media object is probably tied to the thread that created it. All of this is guarded by a null check, so calling Uninitialize twice stays harmless.

PlayPause only handles the Pause state and returns false otherwise. I'll add the Play branch so it calls Pause, matching the toggle the QuickTime player is getting. Stopped and other states still fall through to false. In _pEngine_ScriptCommand I'll keep the trace and stop raising MediaFailed, because a script command is not a playback error. Callers would otherwise tear down a track that is fine.

Tests should cover three things: PlayPause from Play ends in Pause, a script command raises no MediaFailed, and Uninitialize on a null engine still returns true.